When a popup with no buttons of its own is up, such as a notification or SaveMeInAppPopup, the active page underneath stops taking input. Then the in-app page's coin packs and back button cannot be tapped while SaveMeInAppPopup only marks the visit. Pages under such popups should still respond.

TakesInput in UIManager decides whether a transform's subtree gets input. For a UIPage it returns true only when the page is activePage and popups.Count is zero. So any popup shuts off the active page, even a purely informational one. SaveMeInAppPopup opens over the in-app page just to record that the player came from the save-me offer. With it up, the coin packs and BackButton are dead and the flow cannot continue. I'll keep the page rule but also let the page take input when FrontPopup has no UIButton among its children, found with GetComponentInChildren<UIButton>. That covers notifications too, with no per-popup flag to maintain. The final fallback still returns popups.Count == 0 for things outside every page, and I leave it alone.

The harness's Targets must apply the same rule, treating a buttonless front popup as not being the front, or its reachable-collider list diverges. The UI test that waited for PauseButton should instead wait for FrontPopup to be null, since the button now becomes reachable under the mission notice. A run test should pin the SaveMe flow: pressing the Buy or SaveMe button shows SaveMeInAppPopup in front. A pack under it can be tapped and bought. BackButton then returns to IngamePage with NotifySaveMe in front.